Code that works with the Tabelle table, like code for the other tables in the data layer, has to spell column names as raw string literals such as "Codice" or "Schedulazione". A typo is caught only at runtime. Each table class should expose its column names as compile-time names.

The class wrapping Tabelle sits in Lanveren.Model.DB. Its constructor takes the column collection and its SQL DB types, and GetCollection builds Tabelle_Collection through Tabelle.GetByDataReader. Nothing in it names the individual columns. So anyone filtering, sorting or building SQL against Codice, Descrizione, CaricamentoAutomaticoDatiInCategorie, Generale, Schedulazione, CodiceOggettoBus or IdentificativoAssociazioneMultipla probably repeats the literal text. I want a nested public struct Columns holding one const string per column, with each value equal to its name. I'm applying the same shape to the other table classes too, including TestataProspettiva, Progressivi, BUS_Connessioni and GDPR_Log.

I prefer const fields over an enum or reflection. They drop straight into string concatenation, such as the new column-drop command in EntityDinamica, and they cost nothing at runtime. The names have to match the real schema exactly, casing included. A test should check that each constant equals a column that the data reader for Tabelle actually returns. Existing callers still need a look to see whether they should move to the constants.